The end-to-end tests that drive the game through typed console commands each repeat the same setup. Each one redirects stdin and stdout, runs Program.Main, appends "quit", and then restores the console afterward. Adding a new scenario means copying that block again, and the copies can drift apart. The tests should state only the commands they send and what they expect to see in the output.

Right now every console-driven test builds a StringWriter, calls Console.SetIn with a StringReader holding its script plus a trailing "quit\n", and calls Console.SetOut. It then runs Program.Main inside try/finally and resets stdout to an auto-flushing StreamWriter over the standard output stream. The scenario itself is only the command string. Everything else is the same in the boot/menu test, the gamepad rebind test and the stage walk-in test.

I'll move this into a shared helper, Play, which takes the commands, appends "quit\n" itself, and returns the captured output as a string. The callers then just split it. The helper has to keep the finally that restores stdout so one test cannot leave the console captured for the next. Stdin is never restored now, and I'll keep it that way. The assertions stay as they are, so line positions such as lines[1] being "scene: Logo" have to come out identical. Otherwise Play is adding or dropping output.